When the game-end result request fails and the player taps retry, the loading scene runs the whole result-posting routine again instead of just resending the request. Everything that routine does besides sending the request happens a second time. That includes clearing the help popup state when the game was a helped game, and probably other bookkeeping as well. A network retry should resend the same game-end request that failed, with the same form fields, and leave the local result handling alone.

Right now the retry path in Update checks GLOBAL_SM.bRetry_net. If retry_type is NETWORK_CLEAR it calls resultPost(0), and if it is NETWORK_FAIL it calls resultPost(1). resultPost builds the post dictionary and sends GAME_END, through startPOST_Http when BEST_HTTP_HTTPS is set and through startPOST otherwise. After the send it runs side effects, such as the LastHelpUserID check that clears the help popup state. Calling resultPost again on retry repeats all of that. It also rebuilds the form from whatever the current state is, which may not match what was sent the first time.

My plan is to remember the dictionary that was actually posted, in a field on the scene, and store it right after the send inside resultPost. A small resend method then reposts that dictionary to GAME_END through the same BEST_HTTP_HTTPS branch. The NETWORK_CLEAR and NETWORK_FAIL branches call the resend method instead of resultPost. I prefer this to adding a retry flag inside resultPost and skipping its side effects there. That approach would spread conditionals through a long method, and it would still rebuild the form.

Edge case: if no request has been stored yet, the resend method falls back to resultPost(idx), so the retry behaves as it does today. The dictionary is reused as is, so nothing should change it after it is sent. I still need to check that startPOST and startPOST_Http don't alter it. A test should fail a GAME_END request, retry it, and check two things: the second request carries identical fields, and the help popup clearing and other post-send work run only once.